Several online and leaderboard scripts use throwaway names like tmp, t and _tmp for values that have a clear role. Examples are the string of solved tables read from PlayerPrefs, the leaderboard row instantiated from a template, and the tutorial's current guide animation. Readers have to trace each use to work out what the variable holds. That makes these coroutines and UI-building loops harder to review and easier to break. The wanted outcome is that these locals and fields carry descriptive names matching their role, with no change in behaviour.

In the leaderboard coroutine SendScoreAndGetLeaderBoard, the value read from PlayerPrefs under "TSOL" sits in a local called tmp. It is then split into solvedNumbers with ToCharArray. Further down, three near-identical foreach loops over players.list each instantiate placeTemplate into a local called t. Each loop parents t to leaderBoardParent, resets its scale and fetches its UserInLeaderBoard component. Neither name says what it is. tmp holds the solved tables string and t holds a single leaderboard row.

The fix I want is purely a rename: tmp becomes solvedTables and t becomes row. I could instead pull the three duplicated loops into one helper, since the code clearly invites that. I'm holding back so the change stays a behaviour-neutral naming pass that is easy to review. Deduplication can come separately. I also leave the existing comment about each TSOL character becoming its own solved-level entry exactly as it is. It describes a real limitation that a rename shouldn't touch or hide.

The same names show up in neighbouring scripts, and they should get the same vocabulary so readers see one convention. In OlineScoreAndGift, the tmp strings for TSOL and SOL become solvedTables, and tmpBox becomes giftBox. OnlineGUI's TSOL read gets the same solvedTables treatment. In Multiplyer_UI, the _tmp row objects become row. In Tutorial_01, the private GameObject field tmp becomes currentAnimation, and its comment about keeping the guide animation for the next step needs updating to match. Because that one is a field rather than a local, I need to check that nothing else refers to it. It is private, so the compiler will flag any missed use inside the class.

Each scope already declares only one such variable, so none of the new names should collide with existing ones. Since nothing functional changes, there is little to test beyond the project compiling. A quick smoke check should show leaderboard rows still appear under leaderBoardParent at unit scale, the gift box still updates its coin indicator, and the tutorial still destroys its animation between steps.